The resource download helper and the classes around it expose members with odd, unclear prefixes: a static concurrency limit named oOppintMultiCount, properties oOpplistDone, oOpplistFail and oOppIntTotalCount, and path helpers on the resource-path class such as FFeeGetServerFilePath and FFeeGetDecompressFilePath. These names are hard to read, search for and call correctly from other modules and tests. Give them plain, descriptive names across the download helper, its callers and the tests that reach them, so the code reads naturally. Download behaviour, the default limit of 8 and the totals reported must stay exactly as they are.

PelviLioDownResHelper is a CustomYieldInstruction that queues UpdateFileInfo entries, starts loaders through the MonoBehaviour it holds, checks MD5 on everything except the manifest, and writes each file and the periodic assetlist snapshot to disk. Its public surface is a static int that caps how many files download at once (compared against m_dicDownning.Count, bypassed when downRightNow is set), the done and fail lists, and a total count that adds up m_listDown, the done list and m_dicDownning. Every one of these names carries a prefix that says nothing, and so do PelviLioResourcePath's path helpers and its manifest file constant, which the helper calls.

Nothing is broken at runtime. The trouble is readability and discoverability. A caller looking for the download limit or the failure list has to already know the prefix, and the prefixes leak into every consumer: the download wrapper that forwards its concurrency property and reads the total and fail list, the update manager, and the tests. My plan is to drop the prefixes and keep the rest of each name, so oOppintMultiCount becomes intMultiCount, oOpplistFail becomes listFail, oOppIntTotalCount becomes IntTotalCount, FFeeGetServerFilePath becomes GetServerFilePath, and so on. Keeping the stems means the renames are mechanical and easy to review. Choosing brand-new names would force a second round of reasoning about what each member means. Behaviour stays the same: the default of 8, the concurrency condition, the MD5 skip for the manifest and the total-count arithmetic all stay as they are.

Because this is a cross-file rename, the compiler catches most of it. Every caller of the resource-path methods, the wrapper's property that gets and sets the static limit, the wrapper's retry loop that clears and rebuilds from the fail list, and its reads of PelviLioWaitForGetDownList's down list all have to move together. The update manager's protected fields m_updateStateMVo and m_networkState and its virtual DownModuleRes lose their prefixes too, so any subclass overriding DownModuleRes has to be renamed or it no longer compiles. That still needs a look. Some prefixed names, such as the loader's FFeeLoadAsync and FFeeUnload and the manager's FFeeGetResLocation, stay as they are for now to keep the change contained.

The risky cases are the ones the compiler cannot see. The tests reach the manager's state object by reflection using the field name as a string, so that literal must become "m_updateStateMVo" or the lookup returns null and the tests fail in an unhelpful way. The test teardown also resets the static limit to 8 and has to use the new name. Lua or other script bindings may refer to some of these members by name, given that the tests poke values Lua reads. I still need to check whether any generated binding or script uses the old names.

Tests should pin down that the reflected state field is found and non-null under its new name, and that setting the wrapper's concurrency property changes PelviLioDownResHelper.intMultiCount and reading it back matches. They should also confirm that after a download run with a forced failure, listFail holds the failed entry and IntTotalCount still equals the queued, downloading and done counts combined.